Code that reaches a shared manager or UI panel spells out the singleton base type every time, as in MySingleton<FadeCanvas>.Instance or MySingleton<ModalWindowPanel>.Instance. This wrapper is noisy, repeats the type name, and hides what is being called. It shows up all over the menu panels (new game, scenarios, main menu), the setup state and the map editor. I want these calls to name the target type directly, for example FadeCanvas.Instance. Behaviour must not change at all: the same objects get the same calls, and scene fades, modal prompts and data loading work as before.

In this panel every call to a shared object goes through the generic base: MySingleton<DataLoader>.Instance.LoadAllMaps, MySingleton<FadeCanvas>.Instance.FadeToScene(2) when creating or editing, MySingleton<ModalWindowPanel>.Instance.ShowLoc for the delete and save confirmations, and MySingleton<ModalAlertPanel>.Instance.ShowLoc for the deleted-map and short-title alerts. These classes are probably declared as deriving from MySingleton of themselves, the way MapEditorHandler derives from MySingleton<MapEditorHandler>. If so, the static Instance on the closed generic base can be reached through the derived type's name, and that resolves to the same static field. Writing FadeCanvas.Instance is therefore the same member with less noise. I prefer this to adding a new static accessor to each class, which would duplicate state and could drift out of sync with the base.

The rewrite is mechanical, but it is only correct if each named type's nearest base really is MySingleton<ThatType>. I still need to check the declarations of DataLoader, FadeCanvas, ModalWindowPanel and ModalAlertPanel. If one of them derives from a shared intermediate, for instance a modal base closed over a different type, then X.Instance would resolve to that other instantiation. The call would then either fail to compile or reach a different object. A class that declares its own static Instance would also shadow the base one. The persistent variant is used the same way elsewhere, for example DataPersistenceManager with MySingletonPersistent, so the same check applies there.

The other call sites move in step: ScenariosPanel, MainMenu, State_Setup, MapEditorHandler and probably more. This keeps the codebase consistent, and any leftover wrapper calls would still compile anyway. The arguments, the order of calls, the title length guard and the delete flow stay as they are. A test should confirm that the project builds. It should also confirm at runtime that creating, editing and deleting a map still fades to scene 2 or shows the right localized modal, and that LoadAllMaps still fills the rows.